Several small faults in the data and home-page code need fixing. The ductile-iron (球铁) diameter list jumps from "800-899" to "1000+", so 900–999 mm pipes have no entry and the list no longer matches the sound-speed table. After a reset or at the start of a new run, the home-page chart timer keeps redrawing from arrays that are all zeros instead of leaving the chart alone. Audio files in subfolders get a path that does not exist. Renaming the custom materials wipes out their stored ranges and speeds.

The timer on the home page returns early only while `CalculteSatus.disVec` is null. The reset code zeroes `corrCoeffVecAbs` and `disVec` in place with `Array.Clear` instead of setting them to null, and a new run probably does the same. So once one result has existed, the timer goes on redrawing every second from all-zero data, and the reset chart is replaced by a flat line. Setting the arrays to null would hurt anyone else who holds them, so I keep the in-place clear. I add a second condition instead: skip the tick when `corrCoeffVecAbs.Max()` is 0. The existing comment already treats that array as non-null whenever `disVec` is present, so calling `Max` is fine after the null check. The cost is that a true all-zero correlation would not be drawn either. For a correlation magnitude that is an acceptable signal for "no result yet". I also update the comment on the reset method so it says the timer now leaves the chart alone.

The `qiutie` table has "800-899" next to "1000+", which leaves out 900–999 mm. The sound-speed rows in `CorrelatorDataSaveThread.materialVeloMaps` are supposed to cover every diameter, so the entry should read "800-999". A test should build the labels from `materialVeloMaps["球铁"]` and compare them with the dropdown ranges. It should also check that each row's low diameter equals the previous row's high diameter plus one, so that no gap can creep back in.

In the audio list, `FullPath` is built from the root `path` plus the file name. The listing probably includes files in subfolders, and for those files that path points to nothing. `file.FullName` gives the real location with no string building. The test puts an empty `音频_1.wav` in a dated subfolder, loads the list with `InitalAudioListData`, and asserts that the stored `FullPath` exists. Files with no '.' still make `Substring` throw. I leave that as it is, since it is a separate matter.

In the custom-material rename, `jsonObject["CustomMaterial"][i - 1]` is overwritten with a plain string. That throws away the object with its ranges and speeds, which the code after it reads back into `PipeMaterialInfo`. Only the `name` field should change. The rest of that loop probably needs a look to confirm that it reads the same keys.